In NarrativeEventsSidePanel, the handler for the quest repository service's QuestEffectsChanged event has a name that doesn't follow the panel's usual Field_EventName convention. It reads like an interface member rather than a handler. Rename it so it matches the event it handles, with no change in behaviour.

Right now the QuestRepositoryService property setter unsubscribes the old service's QuestEffectsChanged event before it reassigns the field, and subscribes the new service's event afterwards. Both the unsubscribe and the subscribe point at a handler called IQuestRepositoryService_EffectsChanged. That handler only sets Dirty to true. Its name has two problems. It uses the interface type prefix "I" instead of the field or property name. It also drops the "Quest" part of the event name. Both make it harder to see which subscription it belongs to. It probably also breaks from how the panel's other handlers are named, such as the one just above that also sets Dirty.

I am renaming it to QuestRepositoryService_QuestEffectsChanged. The += and -= in the setter must change together, or the unsubscribe would stop matching the subscribe. The handler is private, so nothing outside this class can reference it, and this file is the only one that needs to change. Behaviour stays exactly the same, so no new test is needed beyond checking that the code still compiles.